The sample-type enumeration now uses PascalCase member names, such as Standard and Batch for the QTX import. The CxF reader's ReadSamples overloads still default to the old upper-case "no type" member, so the reader is inconsistent and likely fails to build. It needs to follow the new naming and keep its current default behaviour.

Both CxFReader.ReadSamples overloads, the one taking a CxF string and the one taking a TextReader with a sample count, default sampleType to SAMPLE_TYPE.NONE. The new QTX reader and importer work with SAMPLE_TYPE.Standard and SAMPLE_TYPE.Batch, so the enum probably no longer has an upper-case NONE. Its "no particular type" member is now Unspecified. I will switch both defaults to Unspecified rather than keep NONE as an alias in the enum. An alias would leave two names for one value and let old spellings creep back in.

The numeric value matters. QTXImport compares row.SampleType against (int)SAMPLE_TYPE values. Stored rows and any switch on the default should mean the same thing as before, so I still need to confirm that Unspecified has the value NONE had. Every other caller or switch that names NONE also has to be renamed. A test should call ReadSamples without a sampleType and check that the resulting rows carry the same type value as before.